In GameInput's touch loop, the flag that blocks new presses near the right or top screen edge on Android is called `Rate`. That name says nothing about what it means, so anyone reading the condition has to work backwards. It needs a clear name, with touch behaviour kept exactly the same.

The loop goes through every touch. For each one it works out a boolean. That boolean is true only on Android with a known dpi (Screen.dpi > 0), and only when the touch lies within 0.03 inch of the right edge or the top edge. A touch that has just Began, sits over no GUI view, and does not have this flag set becomes a left or right press, depending on which half of the screen it is on. The variable is called `Rate`, but it holds nothing like a rate. The comment above it explains the intent, yet the name at the point of use, `!Rate`, is misleading. I'll rename it to `NearEdge`, which describes the condition it tests.

This is only a rename. The expression, the thresholds and the comparisons stay exactly as they are, so no test result should move. The same kind of renaming is going on in nearby classes at the same time: HeadTurner, Lander and LanderThrusterAudio. Nothing else needs to change.